The PsiTherm plug-in source files carry long lists of using directives for namespaces they never reference. That makes the actual dependencies hard to read and keeps the plug-in tied to assemblies it doesn't need. We want each file to import only what it actually uses, with no change in behaviour.

This file in the L2DMatrix namespace imports many namespaces it probably doesn't touch: Link2D, CyMath.Func, several PrilaZo collection and extension namespaces, CyGUI dialogs and extensions, MeFemIng, undo/redo, menus, and a string of DraraLio namespaces such as Geometry, Fem, Data, Material, Load and Results. The code only seems to need DalraVel, CyCore and its collections, CyMath and Geo3D, PrilaZo and its collections, plus Fem2DHeat and Fem2DHeat.Plot. So I'm trimming the list down to those.

I'm doing it the same way across the other PsiTherm files (ColorBar, Pages, the plug-in entry and so on) rather than leaving the clutter in place. The edge cases are extension methods and attributes. A directive can look unused yet still bring in an extension method, for example from PrilaZo.Extensions or CyGUI.Extensions. Removing it then only shows up as a compile error, or as overload resolution quietly picking a different method. The real check is that the whole solution still builds with no new warnings and that existing tests still pass. Any assembly references that end up unused need a separate look.